Several no-op "Define…" methods in the Talmerex.PACS.Data namespace take an `int?` parameter named `nullable`. These are DefineMainContact (both overloads), DefineDeal, DefineTechnicalContact, DefineDeliveryContact and DefineLegalContact. The name says nothing about what the value is, and the XML doc `<param>` tags repeat it. Callers reading IntelliSense or using named arguments get no hint that the value is a contact or deal id. The parameters should have meaningful names, and the documentation should match them.

Each of these methods currently has an empty body, so none of them use the parameter. They also all name their `int?` argument `nullable`. That name only restates the type. The `<param>` descriptions already say the value is a contact id or a deal id, so the name adds nothing for someone reading the signature. Each `<param name="nullable">` doc tag is tied to that name, so the identifier and the doc tag have to change together. If they drift apart, the compiler raises a documentation warning.

I'll rename the argument to `contactId` in the four contact methods and both DefineMainContact overloads, and to `dealId` in DefineDeal. I'll update each `<param>` name to match and leave the descriptions alone, since they already say what the value is. The unclear `bool p` on DefineMainContact and DefineDeal is just as opaque. I don't know what it means, though, and it has no doc tag to guide me, so I'll leave it rather than guess a name.

The methods do nothing, so behaviour doesn't change. The one risk is callers that pass the argument by name, such as `nullable: x`. Those calls would stop compiling, so I should search the solution for named-argument use of these methods. Positional callers are unaffected. A dedicated test adds little here. What matters is that the build passes with documentation warnings enabled and that any existing callers still compile.